The static sprite cache for the damage-number digits in this class is named with a misspelling, vSpirteNumber, instead of vSpriteNumber. It works, but the typo makes the field hard to find when searching for sprite-related code. It also invites the same misspelling to spread into new code that copies from here. Please correct the spelling everywhere the field is used in this class, with no change in behaviour: digits must still load once from the number template and display exactly as they do now for every damage range.

The class keeps a private static array of ten sprites, currently named vSpirteNumber. It is filled lazily in initNumberSprite. If the array is null, that method instantiates the NUMBER_TEMPLATE prefab from the UI_FULL bank and walks children NUMBER_0 through NUMBER_9. It copies each SpriteRenderer's sprite into the array and then destroys the temporary object. The display code indexes this array to set srA through srD. It branches on dmg >= 1000, >= 100 and >= 10, with a final else for single digits. The digit for each slot comes from dmg divided by the place value, modulo 10. The only problem is the transposed "ir" in the field name. There is no functional bug.

I'm fixing this with a straight rename of the declaration and every reference inside the class. There are six groups: the null check and allocation, the assignment inside the load loop, and the three display branches plus the single-digit else. I don't want to add a property or an alias that keeps the old name alive, because that keeps the typo searchable and adds indirection for nothing. The field is private, so nothing outside this class should bind to it directly. Still, I want to grep the project for the old spelling. Any reflection-based lookup, serialization by name, or similar access would break silently. Being static and not serialized by Unity, it probably has no saved-data impact, but the grep settles it. Other files in this change may carry the same typo in their own fields, and those get the same treatment independently.

Edge cases are about preserving behaviour exactly. The lazy-init guard must still test the renamed field, or the template would be instantiated on every call. The array size stays at ten. Every index expression keeps its exact arithmetic, so a four-digit value still fills all four renderers. Values from 100 to 999 still disable srA. I'm not touching the enabled flags or the clock field next to the declaration.

For verification, compilation is the main guard, since any missed reference fails to build. A light play-mode check is still worth doing. Show damage values of 7, 42, 350 and 1234 and confirm the digits and enabled renderers match what appears today. Also confirm the number template is created only once across repeated calls.